Playing a video whose content partner returns an empty VOD list never works. The spinner keeps turning and the video page never opens, because the app keeps waiting for a list that will never have items. Once a partner's list has finished loading, the video should play whether that list has entries or not. This applies on every page that opens videos this way.

Here, and in the sibling views, each play path builds a VODListViewModel for the partner permalink. It then starts a one-second Device.StartTimer that checks ViewModel.VODListInfo.Count > 0 before it computes the index and calls openVideoPage. An empty list and an unfinished load look the same to that check. So for a partner with no videos the callback never reaches openVideoPage and probably keeps the timer alive. The real question is whether the load has ended, and the view model's IsBusy flag says that, so each timer should wait on !ViewModel.IsBusy. I'm assuming IsBusy is set before the constructor returns and only cleared when the fetch ends, including on failure. Otherwise the first tick could fire too early, and I still need to check that. With an empty list, IndexOf of a null item just gives -1, and openVideoPage gets its arguments from title and the permalinks, not from the list.

The same check appears in three other views, including the popup path with its comment, and all of them need the same fix. A test should point a title at a partner that does not exist and check that the player URL still ends in that video's 480.m3u8.